The script host's "pause" and "resume" commands do not behave like a phone sending the app to the background. While paused, "wait" keeps running game frames, so code that should only notice the time away on coming back instead sees frames tick by as if the app were in the foreground. "resume" also sends the focus and pause messages in the opposite order to going away. Scripts and tests need to exercise time spent away, for example a quest counter credited on return and saved with the player's real figures. To do that, "wait" between pause and resume must run no frames and only advance the clock, and the usage notes must say so.

Right now "pause" sends OnApplicationPause(true) and then OnApplicationFocus(false). "resume" sends OnApplicationFocus(true) first and only then OnApplicationPause(false). Wait always calls EngineLoop.Run, whatever state the app is in. So a script like "pause, wait 1300, resume" runs the game for the whole 1300 seconds while it is supposed to be away. Any logic that credits time away on return, or that scrambles figures in memory while in the background, never meets the situation it was written for. I want the message order to be the same in both directions, OnApplicationFocus following OnApplicationPause. That means swapping the two calls in "resume".

To stop the frames, I keep a paused flag in the host. "pause" sets it, "resume" clears it, and Wait picks between EngineLoop.Run and a clock-only advance, EngineLoop.Suspend. If Suspend is not already on EngineLoop, I have to add it there, so that it moves simulated time forward without calling Step. I prefer this to blocking Step globally, because the engine loop is probably shared by the touch, swipe and frame helpers. The background rule belongs to the scripted app lifecycle, and the host is what knows about that lifecycle. The header comment on "pause / resume" needs updating to say that wait runs no frames in between.

There are edge cases. WaitUntil and the explicit frame stepping still call EngineLoop.Step directly, so they would still run frames while paused. That needs a look, though leaving them as they are is probably fine as an explicit override. I also need to check whether the flag survives a game restart, which depends on whether the host is rebuilt. The test should set a quest count and restart to the main menu, then pause, wait a long time, resume and wait briefly. It should then check that the quest display shows the credited count and that the stored player properties hold the player's own values rather than the in-memory scrambled ones, with no engine exceptions.